Auto-play in the main window does not work as intended. Its state, timer, speed buttons, layer list and stopwatch are all separate loose fields that nothing keeps in sync. The tutorial player's remaining-time display, the playback timer, the two speed toggles and the full-rotation frame timing should all be reached through one consistent set of auto-play members. Full rotation should advance each frame by an angle based on how long drawing actually took.

Right now the auto-play region exposes axAutoPlay and xt as read/write properties over an AutoPlayState field, m_AutoPlay. Meanwhile tmrGuideVideo, ze, wu, ahg, ahh and azo are separate fields. The connection code assigns ahg and ahh as ToggleButtons and azo as a ComboBox, so some of these names point at their own objects, and others are probably never set. I'm making these names read-only properties over the real members instead. axAutoPlay and xt return m_TutorialPlayer. ze and tmrGuideVideo return m_AutoPlayTimer. ahg and ahh return rbtnAutoSpeed01 and rbtnAutoSpeed02, azo returns LayerList_List, and wu returns m_PlayStopwatch. That way every caller sees the same object, and I don't have to rename each call site.

To make this work, I delete the old fields and drop the connection assignments for cases 1487, 1488 and 1491. Any code that writes axAutoPlay or xt now breaks, and that still needs a look. azo changes type from ComboBox to ListBox, so callers need checking. For StartFullRotation, I restart m_PlayStopwatch at the top of the render pass and stop it after the swap, using null-conditional calls so a missing stopwatch is harmless. A test should check that wu reports the render time and that the speed toggles are the same objects as rbtnAutoSpeed01/02.